The ExplorerWindow class in MOHID.Studio.UI keeps its layer manager, style manager, XY graph module and two event handler delegates in private fields with meaningless names such as bt, bu, bv, bp and br. Anyone reading the event-raising code or the property accessors has to trace each name back to learn what it holds. Give these fields descriptive names so the class is readable and safe to maintain, and leave its behaviour exactly as it is.

Today the backing fields of the LayerManager, StyleManager and XYGraphModule properties are bt, bu and bv. The delegate behind the CurrentNodeChanged event is br, which OnTreeNodeChanged invokes after a null check. The delegate bp is raised when a simulation is reopened, and the comment there has to refer to "handlers of bp", which explains nothing. I'll rename them layerManager, styleManager, xyGraphModule, currentNodeChanged and simulationReopened, matching the property and event names so the link is obvious. This is a pure rename. The field declarations and the CurrentNodeChanged add/remove accessors in the other part of the partial class have to change at the same time, or the build breaks. No files outside the partial class should touch these fields because they are private. Still, I'll search for any remaining use of the old names, including reflection or string lookups, which would probably be the only way something outside the class could break.

Behaviour has to stay the same. OnTreeNodeChanged still sends this with a fresh EventArgs. The reopen path still adds the simulation as the last element of the result array before raising the event with that array as sender. I'll update the comment there to use the new name. A test can subscribe to CurrentNodeChanged and check that changing the tree node fires it once with the window as sender. A second test can check that reopen handlers receive the simulation at the final index of the array.